I want to embed arbitrary files in a document and have them show up in the document's attachments list, each with a name, file name, optional description and byte content, readable again from a loaded document. There is no public way to do that today. The file-specification code that rich media and Flash-style annotations already use to hold an embedded file's data, MIME type and file name has names that say nothing about what they hold. That makes the chain hard to read or reuse for attachments. Existing annotation behaviour must stay the same.

In this annotation class the constructor builds a whole media chain under `handlerEnabled`. `ReplaceDeployment` gets an `AssistantLayout`, its `DeployIcon` an `AspectCollection`. Below that sits a file specification whose type is `ActivityConverter`, holding a `SelectionOptions` that holds a `ComponentList`. The data property reads and writes `SaveIcon.SaveIcon.ProcessQueue.ReduceStream`. The MIME type property uses `SaveIcon.SaveIcon.ProcessQueue.ProcessQueue` and also writes `DeployIcon.DeployIcon` so the two copies match. The file name property uses `SaveIcon.ProcessQueue` plus two more `ProcessQueue` slots higher in the chain. All getters and setters do nothing when `handlerEnabled` is null.

The problem is that `SaveIcon` and `ProcessQueue` each mean several different things depending on depth. `ProcessQueue` is the file name on the specification, the embedded file inside the dictionary, and the MIME type on that embedded file. Nobody can tell from a line like `SaveIcon.SaveIcon.ProcessQueue.ProcessQueue` that it is a MIME type. I now need the same structure for document-level attachments: a specification dictionary with a file name, a description, and an embedded-files dictionary holding a stream of bytes.

I could write a separate small wrapper for attachments that builds those dictionaries directly. That would mean two pieces of code maintaining the same PDF structure, and the annotation code would stay unreadable. Instead I am giving the existing types their real names: `FileSpecification`, `EmbeddedFileDictionary` and `EmbeddedFile`. Their members become `FileName`, `EmbeddedFiles`, `File`, `Data` and `MimeType`, and the new attachment type builds on `FileSpecification` as well. The underlying keys are meant to be unchanged, so this is a rename and nothing is written differently.

In this file that means swapping the three constructor allocations and updating each accessor path. The `handlerEnabled != null` guards stay. The two-level MIME write and three-level file name write stay. The `ReplaceDeployment.ProcessQueue`, `DeployIcon.ProcessQueue` and `DeployIcon.DeployIcon` slots belong to other types and stay as they are. The rich media asset class and the Flash-style annotation need the same renames, including the Flash-style annotation's `EmbeddedFiles != null` checks. Probably other callers of these types across the project also need updating, and I still need to search for them.

On edge cases: this constructor always builds the full chain, so new annotations never hit a null. Loaded annotations may have a specification without embedded files, and these accessors would then fail as they did before. I am not changing that here, though it deserves a look. The attachment's payload getter returns null when the dictionary or file is missing, and its setter creates them on demand, because a loaded attachment may lack them. An attachment created with a file name uses that name as its entry in the attachments list too.

Tests should do three things. First, round-trip data, MIME type and file name through the annotation, including after save and reload, to show the rename kept the saved keys. Second, check that the MIME type still agrees at both levels and the file name at all three. Third, cover attachments: a new empty attachment has a null payload, and a name-plus-bytes attachment reads back the same file name and content.